The class that holds the engine's native imports is called Module1. That name says nothing about what the class is, so anyone reading a call such as Module1.Record_Start or Module1.GetParent has to go and look before they know it crosses into native code. The class should carry a name that says it holds the native and Win32 entry points, and it should follow the usual .NET convention for such classes. Every caller in the graph, record, engine, CI menu and channel-format code should use that name. Nothing should change in behaviour; this is a readability and consistency cleanup.

In this file the graph wrapper reaches native code through a class called Module1, and so does the nested recording type. The calls are Record_IsRecording, VideoWindow_CloseGraph, Engine_GetCurrentChannel, Record_Start, VideoWindow_SelectGraph, VideoWindow_ParentControlDialogMode, Scanner_PlayTimePmtParser_UpdateCurrentChannel, Record_Stop and Record_GetStatus. The class is internal and partial. Its pieces hold the engine imports, a FixedAddressValueType static, and the kernel32 and advapi power imports with their _LUID and _TOKEN_PRIVILEGES structs. Nothing is broken. The problem is that the name Module1 gives no hint that these are P/Invoke declarations, and it doesn't match the NativeMethods convention that code-analysis rules expect for classes of this kind.

The fix is a plain rename to NativeMethods across every partial declaration and every call site. I could split the class by DLL, or use the stricter SafeNativeMethods or UnsafeNativeMethods variants, but either would mean deciding how to classify each import one at a time. That is a bigger and riskier change than this cleanup needs. The partial pieces already live in separate files, so renaming the class keyword in each of them keeps them merged into one type. If even one partial still says Module1, the build would quietly produce two classes, and calls like NativeMethods.@new or NativeMethods.TrackPopupMenu would fail to compile. That failure is actually useful, because it catches any piece I miss.

Everything else has to be left exactly as it is: the sentinel arguments, the unsafe blocks and the pointer casts. That includes -2 for closing all graphs, -1 for the parental-control reset and for "any graph" in Record_IsRecording, and 0 for the current graph. It also covers the casts to TChannelInfoStruct* and HWND__*, and the MarshalAs(UnmanagedType.U1) return attributes on the managed wrappers. Some comments mention Module1, such as the one above the opaque Win32 struct declarations and the note in the power-imports file. Those should be reworded to the new name so the text stays accurate.

Other files need the same treatment. These include the static Engine class (Stop, ChangingApplicationState, Finalization, IsStarted, TrackPopupMenu, and the GetParent walk), the recording-state check, the filter-manager debug window, teletext detection, graph enumeration, the proxy options, the CI menu, and MyMemStream in ChFormat, which uses @new and delete. There are probably more callers beyond these. A project-wide search for the old identifier should return nothing once I'm done, including in strings or reflection lookups, if there are any. I haven't checked that yet.

Since nothing changes at runtime, the main test is that the solution builds with no remaining reference to the old name. Beyond that, a smoke test should exercise a few paths end to end: starting and stopping a record, checking IsRecording, and closing all graphs. That confirms the imports still bind to the same entry points. A reflection check that the assembly contains no type named Module1 would guard against a stray partial.